In FPSManager, the frame counter for the current FPS interval is an int, yet its name carries the "f" prefix that the class uses for floats. Anyone reading the averaging code could take it for a float and misjudge the division. The counter should be named with the integer prefix, with no change in behaviour.

FPSManager uses Hungarian-style prefixes: m_fFPS, m_fFPS_accum and m_fFPS_timeleft are floats, and m_aLastFPS is an array. The interval frame counter is declared as an int but is named m_fFPS_frames. It is incremented every Update, used as the divisor in m_aLastFPS[4] = m_fFPS_accum / m_fFPS_frames, and reset to 0 when a new interval starts. Because the dividend is a float, the division is already floating point, so the mismatch is only misleading, not a bug. I'm renaming the field to m_iFPS_frames rather than changing its type to float, because a frame count is naturally an integer and the prefix should follow the type.

The field is private, so the declaration, the increment, the division and the reset should be the only references. It is still worth checking whether any serialized data or reflection-based code refers to the old name. It probably isn't serialized, since it is a private field without an attribute in the declarations I can see. Behaviour must stay the same: a test, if any, would only confirm that the reported average over an interval is unchanged.